The ghoul enemy misbehaves depending on which player character is in the scene. With one of the two crusader controllers attached, parts of its chase and damage logic fail with null reference errors instead of running. Separately, a ghoul whose hit points reach zero sometimes never enters its death routine and stays "alive". The ghoul should work the same with either scrCrusader or scrCrusaderAlt: same movement checks and the same scared-state damage rules. It should also always die once its hit points are gone.

The death block runs when hitPoints is at or below zero and attackPhase is not -1. It then sets both AIPhase and attackPhase to -1, so that AIRoutine fades the body out. The guard reads the wrong field. attackPhase probably sits at -1 in ordinary living states too, and a ghoul killed in one of those states never gets past the check. AIPhase is the field that really marks "dead" here, so I will guard on AIPhase != -1. The block still runs only once, because it sets AIPhase to -1 itself, and the comment should name AIPhase.

The other two faults share a cause. The code casts GetComponent results to a controller type and reads them without checking that the component exists. In the movement branch that picks checkDist, scrCrusader.moveSpeed is read directly, even though the AIPhase 0 code already tests for scrCrusader first. I will do the same: test for presence, and when scrCrusader is absent fall to the else branch, which sets checkDist to 1.5f. In the scared == 2 horns branch, only scrCrusaderAlt is consulted, and it is unguarded. A scrCrusader player therefore throws, and never gets the rule that any weapon other than 2 or 2.3 leaves the ghoul at 5 hit points. I will add a guarded scrCrusader check with the same weapon test and early return, and guard the existing scrCrusaderAlt check. If neither component is present, execution just continues past both checks.

Tests should run the ghoul against each controller type. They should cover the checkDist selection, and the scared-2 horned hit with weapon 2, with 2.3, and with another weapon, where the ghoul must be left at 5. They should also kill a ghoul while attackPhase is already -1 and confirm it dies.